The HQ logon tests leave behind temporary scaffolding. A constructor marked TEMPCHECK forces the headquarters connection onto a hard-coded database name. The unreachable-database test creates a user it never reaches and can hang for the full connection timeout. The tests should run against the normally configured connection and fail fast when the database is unreachable.

Right now the test class constructor casts ConnectionManager.HeadquartersConnection to IInternalDatabaseConnection and overwrites DatabaseName with "rmshq_t011". The TEMPCHECK comments mark this as debugging leftover. Because it changes shared connection settings for every test in the class, it should go, and the tests should use whatever database is normally configured. In ADatabaseThatCannotBeReachedCancelsWithTheConnectionError, AddUser runs before the port is pointed at 1. Nothing needs that user, since the logon fails at the connection stage. I'll drop that call so the test no longer writes a row for a case that never touches the table.

Setting PortNumber to 1 alone probably leaves the connect attempt waiting for the default timeout. So I'll also save settings.Timeout, set it to 1, and restore it in the same Finally block as the port. That matters because these settings are shared, and a leaked value would break later tests. The test still asserts a Nothing user and the single message "An error occurred connecting to or querying the database." The other logon tests are worth a rerun without the forced database name, to confirm they still pass.